A "parts" command is needed in the command harness. It should show that rotating parts turn at their configured speed and that each object is marked with a gizmo sphere. Today nothing checks this, so a break in the rotation or gizmo drawing can slip by unnoticed.

The existing StartTests drive the scene through Commands.Run. One example taps "Option", waits, and then checks Application.loadedLevel. No test covers the rotating parts or their gizmos. I plan to add a test that calls Host.Reset and then runs "parts". It should assert that the output contains the line for SimpleRotate after 1.0 s with localEulerAngles (20.0, 15.0, 5.0). That pins the per-axis speeds times elapsed time. The parts command and its output format may not exist yet, so I still need to check, and probably write, whatever produces those lines.

For the gizmos I want an exact count, not just presence. A single Contains check would pass even if only one object were marked. So I split the output on '\n' and count lines that mention Gizmos.DrawSphere and end with "radius 0.25". I expect 3. Counting needs System.Linq. EndsWith is strict, so trailing spaces or '\r' would break the match. The output should therefore use plain '\n' line endings.